The orientation helper in the hit-testing code is named as if it detects rotated orientations, but it appears to answer the opposite question. That makes the keep-size logic for text hard to read and easy to get wrong. Rename it so the name matches its behaviour, with no change in results.

The helper `IsRotatedOrientation` begins by checking for `ImGearOrientationModes.TOP_LEFT`. That is the unrotated, upright mode, so the function probably returns true for upright orientations rather than rotated ones. The name misleads anyone reading the keep-size calculation. That code composes the placement orientation with `text.Orientation`, then sets `keepSize` to the helper's result for the text when the placement qualifies, and to its negation otherwise. Read with the current name, this suggests the opposite geometry from what actually happens. I rename the function to `IsUprightOrientation` and leave its body and the branch structure alone. Inverting the body to fit the old name would mean flipping every caller's logic, which is riskier and gains nothing.

The method is public static, so I still need to check for other callers elsewhere in the project and rename them too. Nearby renames in the rendering classes follow the same goal of making names match meaning. A test should confirm that the helper and `keepSize` give the same results as before for every orientation mode, especially the mixed cases where only one of the placement orientation and the text orientation is upright.